The Smart Format progress window no longer builds: it still uses the old Outlines namespace and an old helper name on the shared extension state, both of which have moved. It should compile and keep showing progress while a solution is formatted.

Today, after each project finishes, the progress handler updates SolutionPercentComplete from CompletedProjects and NumberOfProjects and sets SolutionName. It then calls AddInGlobals.ThrowAndCatchInMainThread, which is probably there so the window repaints during the long run. The shared state is being rebuilt as the AddInGlobals module in the App namespace, with clearer names. Other callers are moving with it, such as PrintOptionsWindow switching to ActiveSink and ShowMessage. The outline types now live under BelveNex.Outlines. So this file has to follow both moves.

I could keep a wrapper under the old name, but every other caller is moving to the new names, and an alias would only keep the unclear name alive. So I import BelveNex.Outlines and call AddInGlobals.RefreshUi in the same place. The percent calculation and the name assignment stay the same. I still need to check that RefreshUi does what the old call did for repainting, and that it is safe to call from wherever this handler runs. A test should pin down that the project builds and that the percentage and solution name visibly update during a multi-project format.